The calculator code misspells "mantissa" as "mantisse" in the helper that negates the number's significand and in a local variable in the exponent-negation logic. The English spelling is wanted so the code reads correctly and stays consistent and searchable.

When the sign toggles, the code checks whether Result contains "E". If it does, it calls NegateExponent. If not, it calls NegateMantisse. Inside NegateExponent, a local named mantisse holds the substring up to and including the 'E', and it is later joined back with the adjusted exponent. The only problem is the spelling. "Mantisse" is the German or French form, while the rest of the code uses English names. I rename the method to NegateMantissa and the local variable to mantissa.

This is a pure rename, so behaviour stays identical: same substrings, same switch on the exponent's first character, same early return, same trailing "-" append. NegateMantisse is private to the class, and no other file changes, so probably nothing else calls it. I only need to update the single call site in the sign-toggle path. A test toggling the sign of a plain number and of an exponent entry should show unchanged results.